The logging window and the code around it use bare numbers for two different things. Tab selection is 1, 2 or 3 for Temperature, Gas Handling and Diagnostic, with 0 meaning no data tab is chosen yet. Message severity is 0 for information, 1 for warnings, 2 for errors and 3 for fatal errors. A reader cannot tell what a comparison like `GetSelectedPage()==2` or a call like `LogMessage(0, …)` means without looking it up. Each page and severity should be referred to by a readable name everywhere, and the window and logging should behave exactly as they do now.

Right now the logging window keeps `_selectedPage` as a plain int. The tab-selection handler sets it to 1, 2 or 3 depending on which of `TabitemTemperature`, `TabitemGasHandling` or `TabitemDiagnostic` is selected. `DisplayAll` tests it against those same literals to decide which page's text boxes to fill. The message handler always adds the line to `_messageLogData`. If the severity is 2, 3 or 1, it also calls `Show()` and selects `TabitemMessageLog`. The meaning of each number lives only in comments, such as the summary on `GetSelectedPage` and the note above the severity test.

The problem is that these numbers also travel outside the window. The hardware polling code compares `G.GetLoggingDlg().GetSelectedPage()` with 1, 2 and 3 to decide which optional channels to read. Several dialogs call `G.LogMessage(0, …)` for start/stop, standby/activate and temperature-range messages. Nothing ties the 2 in the poller to the 2 in `DisplayAll`. The two could drift apart unnoticed, and a caller could pass a severity without knowing what it triggers.

An enum is the obvious alternative. But `GetSelectedPage` returns `int` and `LogMessage` takes an int severity. Changing those signatures would touch every caller and any code that stores or compares the raw values. Instead I'll add int constants on `G`, next to the other shared helpers it already exposes, and keep the signatures as they are. For pages that means `G.NONE`, `G.TEMPERATURE`, `G.GAS_HANDLING` and `G.DIAGNOSTIC`. For severities it means `G.MESSAGE_INFO`, `G.MESSAGE_WARNING`, `G.MESSAGE_ERROR` and `G.MESSAGE_FATAL_ERROR`. Their values must be exactly 0 through 3 in the order above, so the behaviour stays the same.

There are a few edge cases to watch. `_selectedPage` probably starts at 0, so I need to check its initialiser and make `G.NONE` equal to it, because `DisplayAll` writes nothing until a data tab is chosen. The severity test stays an explicit three-way comparison, warning, error or fatal error. Any value outside those still only records the line and does not pop the window up. I won't turn it into a range check, since that would change how unexpected values are handled. Besides this window, I'll update the three page checks in the poller and the `LogMessage(0, …)` calls in the service, state-engine and temperature dialogs. Then I'll look through the project for any other literal page or severity numbers.

A test should pin down the behaviour, not the names. Selecting each data tab should make `GetSelectedPage` return the matching constant, and it should return `G.NONE` before any selection. `DisplayAll` should fill only the selected page and nothing at `G.NONE`. Logging at warning, error and fatal error should show the window and switch to the Message Log tab. Logging at info should only append the line. The test should also check that the constants equal 0, 1, 2 and 3, so any stored or external use of the raw numbers keeps working.